The SLD series print wrapper hard-codes the page image orientation as the bare number 1. That makes it unclear which orientation the print job asks for. The value should be written in terms of the SDK's named orientation type, so readers and maintainers can see the intent without looking up the SDK's numeric codes.

When the print job's page settings are built, a PSM_PRINTSETTING_PAGE is filled in. nStructureSize is set from Marshal.SizeOf and nDrawOption is 0, and nImageOrientation is assigned the literal 1. The field is an int, but it stands for an orientation. A magic number gives no hint whether 1 means vertical or horizontal, and it drifts easily if the SDK's values are ever misread. I want to assign PSM_ORIENTATION_TYPE.ORIENTATION_VERTICAL, cast to int because the struct field is typed int.

The struct field stays an int and is not changed to the enum type, so its marshalled layout keeps matching what the native SDK expects. The key check is that ORIENTATION_VERTICAL really has the value 1 in the enum definition; otherwise this quietly changes printer behaviour. That enum probably comes with the companion changes, so I still need to confirm its values. A test should pin down that the page setting passed to the print job carries the same orientation value as before.